Bots that follow a path stop working after they reach the end of their first route. The reusable waypoint buffer gets discarded, and recalculated paths start from an old position. Bots also step toward leftover or empty waypoints. Bots should follow each freshly computed route correctly, every time.

Right now the method above `Follow` calls `GetWayNonAlloc` to fill the fixed three-slot `way` array and ignores its return value. It walks `index` up to `way.Length`, and at the end it sets `way = null`. That throws away the preallocated buffer, so later refreshes have nothing to write into and the bot stops moving. `index` is also never reset when the path is recomputed. It can carry over from the previous route or still point past the end. Slots beyond the points actually written hold stale or default vectors, and the bot will head toward them.

I'll store the return value in a new `wayCount` field. It is probably the number of points written, and I need to confirm that in the navigation interface. I'll reset `index` to 0 on each refresh, stop at `wayCount` instead of the array length, and mark the route finished by setting `wayCount` to 0 instead of nulling the array. That keeps the no-allocation approach intact. The guard also needs `index < wayCount`, so a zero-length result or a finished route never indexes the array.

A test should check three things: the bot follows a second route after completing the first, a path shorter than three points never visits unused slots, and an empty result causes no access to `way`.